Soft-deleted records still leak into results. Our repository base query drops deleted rows only for the entity being asked for, so any children pulled in through includes come back deleted or not. Looking up records by id, singly or in a batch, returns deleted ones too. Every caller that loads children has to remember to skip deleted ones by hand, and some forget. I want deleted rows hidden everywhere by default, children included and id lookups too, while keeping the explicit option to include deleted records when listing everything.

Right now `Query` builds a no-tracking query, applies the includes, and then, unless `includeDeleted` is set, adds `Where(e => !e.IsDeleted)` on the root entity only. Included collections are not touched, which is why the product lookups filter `ps.IsDeleted` and `pp.IsDeleted` inside their `Any`, the inventory movement query checks both the allocation and its document, and the production run model strips deleted products, supplies and batches in memory. `FindByIdAsync` and `GetByIdsAsync` also pass `true` for `includeDeleted`, so they return deleted rows outright.

A single `Where` cannot reach into includes, and adding filtered includes at every call site would just move the same problem around. So I'm putting a global query filter on `!IsDeleted` for every entity type in the context's model building, which EF applies to roots and included children alike. `Query` then leaves the filter in place by default and calls `IgnoreQueryFilters()` when `includeDeleted` is asked for. Note that this lifts the filter on included children as well, so an include-deleted listing shows deleted children too. `FindByIdAsync` and `GetByIdsAsync` stop asking for deleted rows.

Two internal queries must still see deleted rows. `GetLastUpdatedAt` takes the max `UpdatedAt`, and a soft delete probably bumps that stamp; if the filter hid it, callers checking for changes might not notice a deletion. `ExistsAsync` decides whether a save is an insert or an update, and an id belonging to a soft-deleted row must still count as existing, or we would likely try to insert a duplicate key. Both get `IgnoreQueryFilters()`. The hand-written `IsDeleted` checks elsewhere become redundant and go. For the allocation query, `a.Document != null` probably keeps allocations whose document is deleted out; that still needs a check against how the filter treats that navigation.

Tests should pin that `GetByIdsAsync` over a deleted and a live id returns only the live one, that `GetAllAsync` with `includeDeleted` still counts deleted rows, and that reloading a production run with its children no longer contains a removed supply at all.